When a firmware update fails while the data pack is being downloaded or sent to the mattress device, the updater still waits up to a minute for an upgrade result that will never come. It then overwrites the real error with a generic "can't get the upgrade result" message. A failed download should end the flow at once and show its own error.

Right now, when `_versionData.Version` differs from `update.version`, the code calls `DownloadAndSendUpdateDataPackAsync`. Then it always starts a `Task.Run` loop. That loop polls every 5 seconds until `watch.ElapsedMilliseconds` passes 60000 or `_updateData` is set. After that it writes `_errMessage` from the result, or on success updates `deviceSettings.CurrentVersion` and calls `WebAPIHelper.UpdateMattressDevice`. The download step probably reports failure by setting `_errMessage`, but nothing checks it. So on failure the user waits the full minute, `_updateData` stays null, and the specific download error is replaced with "获取不到固件升级结果，请稍后再试". I should confirm that `_errMessage` is cleared before each update attempt. Otherwise an old message would wrongly skip a later attempt.

The fix is to wrap the wait and the result handling in a check that `_errMessage` is still empty after the download. I am not changing the download method to return a status, because `_errMessage` already carries failures through this class and the caller reads it. Whatever happens after this block should then show the download error as it is.

A test should pin down three things. A download failure keeps its own message and does not wait. It does not update `CurrentVersion`. It does not call the web API. A successful download should still wait and handle the result as before.